The settings tests carry their own private helper that fills in the user-login window with a name and password and presses OK. This duplicates the helper the login tests already have for the same window. Two copies of the same dialog-driving code can drift apart, for example if the login form's controls change. The settings tests should drive the new-user dialog through the same shared step the login tests use, so the behaviour is defined in one place.

Right now SettingsTests has a private NewUser function. It builds a DialogStep for "UserLoginForm1", casts the window to UserLoginForm1, sets UsernameTextBox and PasswordTextBox, and calls OK.PerformClick. LoginTests already has a LogIn function that builds the same kind of step for the same window. LogIn also takes an optional NewPassword. That parameter defaults to an empty string, so calling it with only a name and password should probably match what NewUser does, though I still want to check how LogIn handles an empty NewPassword on the form. The duplication exists only because LogIn is Private and an instance member, so SettingsTests cannot reach it.

I will make LogIn Friend Shared in LoginTests. Then I can delete NewUser and call LoginTests.LogIn from ANewUserIsSavedWithItsPassword and ADuplicateUserNameIsRefused. Moving the helper into a third shared module would also work, but it is more churn for two callers. LogIn already belongs to the tests about that window. Making it Shared is safe only if it uses no instance state, which I need to confirm. The existing assertions are the test of the refactor. Adding "Dispatch" must still produce no extra dialogs, and the whole answering run must still be empty. Adding " admin" must still produce exactly one, leaving one list item and the admin password unchanged.